One of the main forms in SelsaRen.Clean.Forms still imports namespaces it no longer uses, such as collections, the columns chooser dialog, comparison results, error reporting, static helpers, colours, licensing, user classes and the Metro forms. The header should list only what the file actually needs, so its real dependencies are clear.

The form's header pulls in SelsaRen.Clean.Classes.Collections, Dialogs.ColumnsChooser, Common.ComparisonResult, Common.ErrorReport, Common.Static, Common.UI.Colors, Common.Licensing, Clean.Classes.User and Clean.Forms.Metro. Grid and tree state will probably live in the project view model, and shared state, warnings and the licence gate in the common static class. I expect this form no longer references anything from those namespaces. I am removing the directives instead of adding global usings or aliases, because nothing in the form needs them. The remaining project, dependency viewer, logging, scripting, Janus and diagram imports stay.

The risk is hidden use. An extension method, or a type named without its namespace, would only show up as a compile error. Clean.Forms.Metro is a child of the form's namespace, so C# does not import it implicitly. I still need to check the designer partial and any other partial parts of the form. A successful build with no new errors is the real test, and behaviour should not change.